When fetching the server time for the OTP time correction fails, one failed sync can hang every later code request. Callers should get a clear outcome instead of waiting forever. A sync failure should be logged rather than crash the caller.

Today GetTimeCorrectionAsync waits on Semaphore, calls refreshNowAsync when cachedTimeCorrection has no value, reads the value, and only then calls Release. If anything in between throws, the release never runs. Every later caller then blocks on WaitAsync forever. The sync method's catch makes this likely, because it wraps any failure in a new Exception and rethrows it. I put the check, the refresh and the read inside a try, and move Release into a finally, so the semaphore is freed on every path.

I also make the catch log the wrapped exception with Debug.WriteLine instead of throwing it. A network failure then no longer reaches callers directly. One case still needs a look: if that method leaves cachedTimeCorrection empty, cachedTimeCorrection.Value throws, but the finally still releases the semaphore. A test should make the time fetch fail, then confirm that a second GetTimeCorrectionAsync call does not hang.